The test for selecting the Programmazione page from the offline toolbar checks too little. Today it only confirms that the "configuration finished?" question appears somewhere and that the selected tab name is right after each answer. It would still pass if the question were asked once instead of once per answer, or if the chosen page were selected but never actually shown. The test should confirm that each answer raises exactly one question and that the resulting page (Configurazione_TP after "no", Installazione_TP after "yes") is really visible.

In `programmazione`, the test selects `Programmazione_TP` twice. The first time it answers the confirmation with No, and the second time with Yes. After each answer it prints the selected tab's name and `Costanti.TIPO_OPERAZIONE`, and after the Yes it also prints whether `Programmi_TP` and `Configurazione_TP` are still in the tab control. `LaPaginaProgrammazionePassaAllaProgrammazione` then uses `Contiene` to check that one line starting with "MESSAGGIO " plus `SL_ConfermaTermineConfigurazione` exists. That check passes just as well if the message appears once, three times, or only for one of the two selections. So a regression that skips the question on the second selection, or asks it twice, goes unnoticed.

The second gap is that `SelectedTab.Name` only tells me which page the control believes is selected. It says nothing about whether that page is on screen. Selection handlers that redirect to another tab can leave the control pointing at the right page while a different page is displayed. To catch that, I print `SelectedTab.Visible` alongside the name. Visibility changes may be processed through the message loop, so inside each `Con` call I follow `SelectTab` with `Application.DoEvents()`. That makes the redirect and any re-layout finish before the answer is recorded and before I read `Visible`. Calling `Attendi` in place of `DoEvents` is a reasonable alternative, but the No path never waits on background work, and `DoEvents` keeps the action self-contained. I keep the existing `Attendi` after the Yes path.

For the question count, I split the output on '\n' and count the lines that begin with the message prefix, then require exactly 2: one per selection. Splitting on '\n' leaves a trailing '\r' on Windows lines. That is harmless for a `StartsWith` check. `Count` on the split array needs LINQ, which is probably already imported in this file, but I still need to check.

The expected lines become "no: Configurazione_TP True ConfigurazioneProgrammazione" and "si: Installazione_TP True SoloProgrammazione True False". These pin down four things: the page each answer lands on, that the page is visible, the operation type, and, after Yes, that `Programmi_TP` remains while `Configurazione_TP` is removed. A short comment above the count will state the one-question-per-answer expectation.